On the modular document finish page, the cancellable upload step still calls a finish routine under an old name. The page's finish logic is now its `Finish(CancellationToken)` method. The upload should run that routine with the user's cancellation token, so the page builds and the upload completes or cancels as before.

Right now the upload step makes `ContentViewCommonProgressBar` cancellable with `timeLimitationSeconds`. It then awaits `DocumentFinish(_cancelTokenSource.Token)`, clears `_cancelTokenSource` and catches `OperationCanceledException`. `FinishDocumentPage` now declares the finish work as a plain protected `Finish(CancellationToken)`, no longer an override. So the call has to target `Finish` and hand it the same token. I could keep a `DocumentFinish` wrapper that forwards to `Finish`, but it would only add indirection with a second name for the same step. Calling `Finish` directly keeps one entry point.

The file also imports `Plugin.Settings`, `Plugin.Settings.Abstractions` and `Plugin.Media.Abstractions`. The App file is dropping `Plugin.Settings` and `Plugin.Media` too, so I'll remove these imports. I still need to confirm nothing left in this file uses the settings or media types.

A test should pin down three things. A normal upload sets `success` from what `Finish` returns. A cancel from the progress bar lands in the `OperationCanceledException` handler. A later upload gets a new token rather than the cleared one, which probably depends on code outside this block and still needs a look.